The custom progress cell in the file server's grid creates GDI+ objects every time it paints and never disposes them. That covers the fill brush, the brush for selected-row text, and the background brush, cell brush and string format set up at the start of painting. A progress column that repaints often leaks GDI handles this way, and the app can degrade or crash. Every paint should release what it allocates, and the visual output must not change.

The paint routine for the progress cell makes `gridBack`, `backColorBrush` and `format` before it draws. Inside the `drawFillValue >= 0` branch and its `else` it also makes `SolidBrush` instances inline. One is the pink fill rectangle built from `Color.FromArgb(255, 189, 242)`. The other is the selected-row text brush built from `cellStyle.SelectionForeColor`. Nothing is ever disposed, so every repaint leaves GDI objects for the finalizer. A cell that refreshes with each progress tick probably builds these up quickly.

For the inline brushes I'll wrap each one in a `using` block scoped to its single draw call. That keeps the existing arguments and drawing order exactly as they are. The three objects made earlier are reused across branches, so I won't restructure them. I'll call `Dispose()` on each at the end of the method, after the last branch that uses them. The trade-off is that an exception thrown mid-paint would skip those calls. A `try/finally` would cover that, but explicit disposal at the end is the minimal fix. I still need to check that nothing after that point touches `gridBack`, `backColorBrush` or `format`. A test can't easily count handles, so the check is visual: fill, text, and selected-row text should all render unchanged.